When a draggable slot in the UI is disabled, it runs its end-of-drag cleanup even if no drag was ever in progress. This probably resets position and sorting on slots that were never dragged. Disabling an idle slot should leave it untouched, and only an active drag should be ended.

Today OnDisable calls OnEndDrag(null) unconditionally. OnEndDrag falls back to Entity.SlotImage.gameObject when _dragGameObject is null, then goes on with its cleanup. That cleanup probably restores _beginPosition and the sorting state. So every time a slot or its panel is hidden, a slot that was never dragged goes through that cleanup. It may snap to a stale or default _beginPosition, or reset canvas sorting it never changed. I could guard on _dragGameObject or _sortingCanvas being non-null, but those fields are public, may be assigned in the inspector and persist after a drag ends. They don't say whether a drag is live.

Instead I'll add a private _isDragging flag. It is set at the end of OnBeginDrag, once setup is done, and cleared at the start of OnEndDrag, so a normal end of drag and a forced one both reset it. OnDisable calls OnEndDrag only when the flag is set. A test should disable an idle slot and check that its position and sorting are unchanged. A second test should disable a slot in mid-drag and check that cleanup still happens, and that a later re-enable and disable does not run cleanup again.